The merge-preparation state treats its "not native" reason as always present, though it is empty whenever the explosion can run here. That misstates the contract and clashes with nullable checking. The sub-assembly defaults record also sits under a doc comment describing another type. The reason should be optional, and private helper records should sit together.

MergePreparation declares NotNative as a non-nullable string. The preparation step described as filling it only "when the explosion cannot be done here" will hand over null in the normal case. With nullable reference types on, that probably produces warnings, and it tells callers that a reason always exists. Marking it string? makes the normal "no reason" state honest, and callers such as MergeStructureAsync and WhyNotNativeAsync then need a look to confirm they test for null rather than for an empty string. I am choosing the nullable type over an empty-string sentinel, because a sentinel would hide the distinction that the doc comment already draws.

SubAssemblyDefaults currently sits in another partial file, directly under a summary about item, quantity, status, IsSerial and DistNumber. That summary does not describe it. I am moving it next to MergePreparation so the private helper records share one place. It stays a sealed partial record with the same members, so nothing that constructs it changes. A test should show that a successful preparation leaves NotNative null and that a refused one carries a reason.